Joining a multiplayer game as a client is unreliable in two ways. The join reply, player-data updates and readiness updates from the host can arrive before the lobby screen has ever been shown, and the lobby code then tries to update controls and player slots that do not exist yet. Separately, a full sync of the game state reaches the player as many separate messages, so the client can handle part of the state in one frame and the rest later. Joining should work whenever the messages arrive, and every player should take in the entire synced game at once.

When a client receives the lobby join reply, it calls this.Options.ReadStateString with true as the second argument. Judging by the call, that flag probably tells the options code to push values into the lobby's controls. Those controls are only built the first time the lobby shows. The same timing problem hits the player-data reader, which always calls LobbyPlayer.Instance.UpdatePlayerDisplayFromData, and the C_LobbyReadinessUpdate handler, which always calls UpdatePlayerReadinessFromData. A join reply or update that lands before the lobby has ever appeared runs those calls against slots and controls that are not there.

I don't want to build the lobby UI early just to receive this data. The lobby already asks the host for everything again when it first shows, so the data only has to land in the game's own state until then. I'll pass LobbyOptions.Instance.HasInitialized as the flag to ReadStateString, and call the two LobbyPlayer methods only when LobbyPlayer.Instance.HasInitialized is true. The writes to this.players and to the options state still happen every time. Only the display refresh is skipped, and the lobby's own re-request covers that. I still need to check that ReadStateString applies the state fully when its flag is false, and not just partly.

For the full sync, DoFullSync currently loops over CreateWorldStateMessages and sends each part as its own C_FullSync message, either per player or globally. Each message is read on arrival. Nothing guarantees all of them are handled in the same frame, so a client can simulate with half-loaded state. This matters more now that the host will load its own full sync at game start (SendToSelf becomes true in the lobby start path) so every peer begins from the same loaded state. I could have the client buffer parts until it sees an end marker. But that means adding a counter or terminator and deciding what to do with partial buffers. Joining the parts with a newline into one message and splitting on newline in the C_FullSync handler is simpler. The order of the parts is kept, and the whole thing is read in one handler call.

The edge cases follow from that choice. The world-state parts must never contain a newline themselves, or splitting will cut one in half. I need to check what CreateWorldStateMessages can emit, including any free-text fields such as names. The single message is also much larger than any one part was, so the transport's framing and any size limit in the network wrappers need a look. An empty list would produce one empty string, which then reaches ReadWorldStateMessage. That is probably harmless, but worth checking.

Around this, other pieces move too. The client connect now gives up after a timeout rather than hanging on an address that never answers. PerformanceThrottling is reinitialized on each peer at game setup, since its budgets carry over between turns. The host path that begins the game from the lobby now sends the full sync to itself as well.

A test should pin down a few behaviours. A join reply, player data or readiness update arriving before the lobby exists must not throw, and must still leave the player and options state set. After the lobby shows and re-requests, its display must match that state. A full sync built from several parts must reach ReadWorldStateMessage part by part, in the original order, within a single message handling. That must hold both for a targeted player and for a global send that includes the host.